In the search routine that builds the candidate file set and then applies excluded ("none") terms, two local string variables are named ts2 and ts3. These names say nothing about what the variables hold, so the inclusion and exclusion logic is harder to read and review than it should be. Give them descriptive names so the code explains itself. Search behaviour must stay exactly the same.

Right now ts2 holds the file number, from fi.iNum.ToString(), of each indexed entry that becomes a candidate. It serves as the key that is checked and filled in this.PD.hIndexRecords. Oddly, the line that marks htThisSearch builds the string again instead of using ts2. ts3 holds ti.filenum.ToString() for each IndexRecord found for an excluded term. It is used to test htThisSearch and, on a match, to remove that key from both htThisSearch and this.PD.hIndexRecords. The opaque names hide the difference between a candidate's file number and an excluded file number. I'll call them sFileNum and sExcludedNum, which fits the s-prefix style already used for the string s in this method.

This is a rename only. No condition, key, or call changes. I'll leave the duplicate fi.iNum.ToString() in the htThisSearch assignment as it is, so this stays a pure readability change. I still need to look over the rest of the method for any other use of ts2 or ts3, since each declaration sits outside its loop and not inside it. Because behaviour does not change, no new test is needed. An existing search test that combines included and excluded terms should still return the same results.